A variable product whose trade agreement list is present but empty gets no volume pricing tiers. The price book tiers for its variation are never consulted, because the code only asks whether the agreement list exists, not whether it has entries. A product with no agreements should fall back to its price book tiers whether the list is null or empty. A test should cover this case.

In the volume tier lookup for a variation, `product.TradeAgreementPricings != null` decides which path runs. The comment above it even says so: an empty agreement list takes the agreement path and never reaches the price books. An empty collection is what a product usually carries when it has no agreements, so these products probably come back with no tiers at all, even though their `PriceBooks` hold tiers for the variation. The right test is whether there are any agreement entries, so I am switching the condition to `!product.TradeAgreementPricings.IsNullOrEmpty()`. That sends both null and empty lists to the price book path, and products that do have agreements still take the agreement path as before. I will rewrite the comment to match the new condition.

On the test side, I am adding a case to the pricing and filter rule tests. It builds a variable product with one variation (id 70), an empty `TradeAgreementPricings`, and a price book for that variation with two tiers at minimum quantities "1" and "10". The trade agreement service is a fake that returns null. It calls `GetNextVolumePricingsForVariation(product, 70, 5, 3)` and checks that the result equals the price book tiers. Whether the count of 3 trims or orders the tiers depends on the price book path, which I still need to look at. With only two tiers, equality with the whole list should hold. I will also update the class summary to mention volume tiers.